Several methods in the Zalmevo.Variabili, Zalmevo.Files and Zalmevo.Percorsi code use local variable names that say nothing about their role, like sens, obj2, carrr, ccc, ok2, finto, Carat and spl. Readers must trace each one to understand the logic. Give them descriptive Italian names that say what they hold, with no change in behaviour.

In the time-parsing routine, the one that fills uscita with an Orario, a bool called sens starts true. It flips to false as soon as a separator or punctuation character turns up in orario. Later it decides whether the string is parsed as a raw tick count via long.Parse with FusoOrario.BaseUTC, or handled as a punctuated time. The name sens doesn't say any of that. What the flag really records is "the input was digits only", so soloCifre fits. Only the declaration, the assignment in the loop and the check need renaming. The comments stay as they are.

This is purely a rename across several files. The others get the same treatment: carrr becomes destinazione, ok2/ok6 become vIPv4/vIPv6, Carat becomes Separatore, and so on. No logic, bounds or exception paths change. Existing tests on parsing digit-only versus punctuated times should pass unchanged. A quick check is that a plain tick string and a punctuated string still both succeed, and that an overlong digit string still returns false.